String config values are emitted into client script wrapped in bare single quotes with no escaping, so an apostrophe in a value breaks the generated script. The disabledDays array is also quoted as a string, so "[0,6]" reaches the client as '[0,6]' and not as an array. Both need fixing so the output is valid and correct.

In this date-option builder, a DateTime becomes a new Date(...) expression and any non-string value goes through unquoted. Every string, though, is wrapped by string.Format("'{0}'", value). That has two effects. The text is never escaped, so a quote inside the value ends the literal early. And disabledDays, which is typed as a string but holds array syntax, gets quoted into a string when the client expects an array. The sibling date-picker class has the same problem, and its old comment says so directly.

I'll add configOption == "disabledDays" to the unquoted branch. I'm not changing the property's type, because callers already pass "[0,6]" text. The remaining strings will go through the shared ToJsString helper, which the other builders also use now, so escaping is defined in one place. Tests should pin three things: a value containing an apostrophe comes out as a valid escaped literal, disabledDays "[0,6]" is emitted as [0,6], and DateTime output is unchanged.